The rotated-image effect computes its output canvas size from the wrong angle, so the canvas does not match the rotation actually drawn. Rotated images can be clipped or padded oddly. The canvas should be sized for the same rotation that gets applied.

The bitmap-rotation code takes the absolute cosine and sine of `degree` to work out the rotated bounds of the source, after adding a 20 px margin to each dimension. `Math.Cos` and `Math.Sin` expect radians, but `degree` is in degrees, because `canvas.Rotate` later turns the canvas by that same value in degrees. The comment already notes the result: with a value of 10, the canvas is sized for 10 radians, not 10 degrees. That can produce bounds that clip the rotated image or leave extra empty space.

The fix is to convert degrees to radians with `degree * Math.PI / 180.0` before calling `Math.Cos` and `Math.Sin`. I keep `canvas.Rotate` in degrees, since that is what it takes. Using `Math.Abs` still covers negative angles and angles past 90. I also update the comment so it no longer describes the bug. A test should check the computed canvas width and height for a known angle and source size, for example 0 and 90 degrees, against the expected rotated bounds.